The open-sea quest marker helper exists only as a private copy in the map tests. The events tests need the same walk too, and they repeat it by hand with their own limits. One shared routine should sail any quest to its marker, so every test reaches marked places the same way.

Right now MapJobsTests keeps a private SailToTheMarker. It reads the quest's current step, quest.SCR[quest.EXE.Get()], turns that step's param_flo pair into a map point by dividing by NewGlobalMap.SCALE_COORD, and taps there. It then polls up to 30 times with "wait 200" until ShipPoint is within 0.01, switches to the world view, and steers with SeaJobsTests.SteerTo. EventJobsTests does the same thing inline for the quartermaster's islet. There it hardcodes SCR[2], uses SailTo with a 1500 limit, and steers itself.

I'm moving the helper into SeaJobsTests as an internal static, next to SteerTo and SailOnTheMap. The tap-and-wait step should reuse SailOnTheMap and its 0.02 tolerance rather than keep a second polling loop. Longer voyages then need SailOnTheMap's cap raised from 500 to 700 waits of 10. Here I just delete the private copy. Callers in this file probably reach the shared one through a static import of SeaJobsTests, and that still needs a check. The tests should still show each quest reaching its place, for example the islet landing that enters ExploreMode.